The HTML generated from an RSS feed puts the feed's description, and each item's description, into the page exactly as the feed supplies it. Every other field is escaped first. Descriptions should be escaped the same way, so that markup in a feed shows up as text and does not become part of the generated page.

In RssHtmlMaker, GetHtmlContents fills the template by replacing placeholders. Title, Link, Language, Copyright and the item fields (Title, Link, Author, Comments) all go through SecurityElement.Escape. %Description% is the exception: it is replaced with the raw string at both feed level and item level. As a result, a description such as "<b>要闻</b>" lands in the output as live tags.

The fix is to wrap both Description replacements in SecurityElement.Escape, matching the other fields. I could try to sanitise or whitelist tags, but nothing in this class suggests that. Plain escaping keeps it consistent with the rest of the method. I need to check whether any caller relied on descriptions rendering as HTML, because those pages will now show the markup as literal text.

The existing test with the "<b>要闻</b>" feed description should now expect "&lt;b&gt;要闻&lt;/b&gt;". Its item template does not use %Description%, so an item-level case would be worth adding.